The constant holding the "no project open" tip in the main presentation model is named NextStepTipWoFiles. The "Wo" abbreviation is cryptic, and readers have to guess what it means. It should get a name that plainly says the tip is shown when no files are open, so the code reads clearly. Behavior and the tip text stay the same.

Today `_nextStepTip` starts as `NextStepTipWoFiles`. That private const string tells the user to use File | New Project or File | Open Folder and the gear icon. The partial record MainModel uses it in two more places. It resets `NextStepTip` to that value when `rootPath` does not exist. It also compares against it, so that the "Enter a task in Request box…" tip replaces it only while it still says no files are open. The value works fine. Only the name is the problem, because "Wo" is unclear shorthand.

I am going for a plain rename to `NextStepTipWithoutFiles` and keeping the string text exactly as it is. The equality check depends on the field holding this exact constant, so changing the text in one spot would break the tip swap. All three references need updating together, or the build fails. A project-wide search for the old name is probably worth doing to catch any stray uses. No behavior test is really needed. At most, one could check that the initial tip equals the constant and that opening files still replaces it.